The error-provider example reports an empty text box as invalid on the console, but the exit code it returns does not seem to match: it reads the provider's state only after resetting it. Scripts and tests that check the exit code need 1 for invalid input and 0 for valid input.

The method builds a BGColorErrorProvider on the box and validates box.Text with a NotEmptyValidator. It hands the result to the provider and prints either the message or "valid" with the background colour. Then it calls provider.Reset(), prints the background again, and returns provider.HasError ? 1 : 0. Reset probably clears the error state as well as the colour. If so, that final check always sees no error and the command exits 0 even after printing a refusal.

I'll read HasError once, right after SetResult, into a local. The printed line and the return value then both use that one reading. Moving the return above Reset would lose the reset demonstration. Testing the result as an Exception would bypass the provider the example is meant to show. A test should pin down that empty text exits 1 and non-empty text exits 0, with the reset line still printed in both cases.